Pressing Simulate does not make the bridge behave physically yet. A joint does not follow its body once the simulation runs, it reports no mass, and asking it to take a force or to say whether it is a free-hanging track joint throws a "not there yet" error. Free joints should move under gravity and the pull of their links. Without this, vehicles cannot cross, links cannot break, and levels cannot be accomplished.

Right now the joint methods are placeholders. GetCurrentPos and GetVelocity return the stored currentPosition and velocity fields. AddForce_world and isFreeHangingTrackJoint throw NotImplementedException. The simulation probably gives each free joint a Rigidbody in _rigidbody, and grounded joints none, as the tests expect. So when _rigidbody is set, position and velocity should come from the body, converted with BridgeController.CoordPlane. Otherwise they fall back to the stored fields, and after editing, the joint reports its built position again. AddForce_world forwards to the body and does nothing if there is none, so anchors simply ignore forces instead of throwing. I count a joint's mass as half of each link's mass, since each link is shared between two joints. I add a PhysicsUpdate that sums gravity times body mass and link.GetForce(this) for every link, applies the sum in world coordinates, then clamps with BridgeController.LimitVelocity. isFreeHangingTrackJoint means not grounded, having at least one link, and every link being a track.

This relies on BridgeLink offering GetMass, GetForce(joint) and IsTrack, and on the controller offering GetGravityAcceleration and LimitVelocity. I still need to check those and whatever calls PhysicsUpdate each physics step. Tests should pin down several things. A simulated free joint reports its body's moved position. A grounded joint has no body. Edit returns the joint to its built position without a body. Stretching a link past its break force breaks it, while a small stretch holds.